Resetting a microphone's button configuration has two versions of the same logic: an inline one where the Reset command is built, and a separate handler in the App class. The handler maps buttons without the user's PowerMic and microphone settings, so it can show different selections. There should be one reset path that honours those preferences.

Right now the Reset command on the microphone configuration view model runs its own lambda. It awaits microphone.ResetAsync, then sets each button's SelectedButton by calling DeviceButtonFunction.ToMicrophoneButton(microphone, PowerMicSettings, MicrophoneSettings), and catches exceptions to trace and show "Reset Failed". The App handler does the same reset-and-reselect loop but calls ToMicrophoneButton(microphone) with no preferences, so its mappings can differ. The one-argument overload may not even exist any more. I'll have the command delegate to this.OnResetAsync and make the handler pass this.preferences.PowerMicSettings and this.preferences.MicrophoneSettings. Keeping the inline lambda and deleting the handler would also remove the duplication, but the handler already has the documented matching rule. That rule leaves a button with no selection when it maps to nothing or when its value is not among AvailableButtons.

The inline version catches exceptions. I still need to check that OnResetAsync has equivalent error handling, because otherwise an async failure goes unreported. The Wpf.UIPatterns and InSight.Utility usings look unused in this file; I'll drop them if nothing else here needs them. A test should check that after a reset each button's selection matches the preference-aware mapping, and is null when it does not match.